Several local variables in the inspector code have names that misdescribe what they hold. This makes the logic hard to follow and easy to misread. In the architecture check, a value named as an ARM flag actually tells whether the assembly targets Windows. A value named as a package version is really the parent folder name. In the PlugInDescription handling, the author name is held in a variable called description. Rename these so each name matches its contents. Behaviour, warnings and message text must stay exactly the same.

In the architecture check, packageVersion holds Path.GetFileName(Path.GetDirectoryName(inspector.Filename)), the name of the folder containing the assembly, such as a target-framework folder. armArchitecture becomes true when that folder name contains "-windows" (ignoring case) or when the TargetPlatformAttribute value starts with "windows". Nothing about it concerns ARM. It really means "this build targets Windows", and in that branch anything other than AnyCPU or X64 draws a warning. Anyone reading armArchitecture would expect the opposite logic. I'll rename the two to folderName and windowsTarget. In the AuthorName branch, the value taken from ConstructorArguments[1] is the author, so description becomes authorName.

This is a pure rename. Both warning strings still interpolate Path.Combine of the folder and the filename, so the emitted text doesn't change. The conditions, the null-coalescing on the attribute lookup and the check for SDK major version greater than 7 all stay as they are. I'm not restructuring anything, because the goal is readability with no risk to the inspection results. The sibling files get the same treatment: o becomes meta or instance, str becomes folder, path1 becomes candidate, fileUri becomes fullPath. I need to update every use within each scope. That includes both warning messages here and every reference to the field in GrasshopperAssemblyInfo, such as IsValid and GetProperty.

The compiler catches any reference I miss. Existing inspection tests should pass unchanged. If they exist, they should pin the exact warning text for a non-AnyCPU Windows-targeted assembly and for an assembly referencing an SDK major version above 7.